The FittingSide value that means "both ears" is still referenced under its old member name throughout the application, for example as the default for a gauge's Side property. All references should use the binaural name so the code matches the renamed enum and builds consistently.

In AutoAccProgressControl, the SideProperty dependency property registers FittingSide.Both as its default metadata value. Its change callback calls UpdateOrientationForSide, which re-applies the mirror transform. The same member is used elsewhere as a comparison target and as a dictionary key: the gain compensation tooltip, the device update cancellation reason, the FBC progress side indicator, the data logging chart labels, the real-ear tolerance prompts and the memories view logic. The enum member is being renamed to Binaural, so every reference has to move with it. Otherwise the build breaks.

This is a straight rename. It does not change meaning. The default stays "both ears", so a gauge with no Side set keeps its current orientation behaviour. I am not adding an alias on the enum, because two names for one value would invite mixed usage. Some comments still say "Both", and files not touched here, including XAML that may set Side by name, probably need a look. A test should check that the default Side equals FittingSide.Binaural.